The shadow legend on the roof drawing has three problems. Under Mono its labels show no text at all. When the shadows are removed, the legend still shows the title and time span of the last calculation. Its colour scale starts at the lowest sun height that happens to occur in the calculated shadows, not at the least angle over the horizon set in the settings. The legend should be readable on Mono, show no period once the shadows are gone, and scale from the configured minimum horizon angle up to the period's highest sun.

Right now verbindeVerschattung hides LegendeSchatten and adds it to the controls. Its labels are sized exactly to the height of their font. Mono draws no text in a label that is only as high as its font, so on Mono the legend is blank. I'd rather not resize every label or change the legend's layout from here. Shrinking each label's font by one point keeps the layout intact and gives Mono the spare height it needs. I loop over LegendeSchatten.Controls.OfType(Of Label)() and give each one a new Font with the same family at Size - 1. This only reaches labels that are direct children. If the legend nests labels inside panels, they need a look. The labels also get a little smaller on Windows, and I accept that.

entferneSchatten clears ListeShadows and resets the IShady count, but it leaves LegendeSchatten.Title and Time alone. After the shadows are cleared, the legend still names the old period. I set both to String.Empty there. berechneSchatten calls entferneSchatten first and then sets Title and Time again, so a new calculation is unaffected. The doc comment should also say that the period is cleared.

Minimum is currently Math.Floor of the lowest sun height among the shadows. That makes the colour scale shift from one calculation to the next, and it is inconsistent with how the shadows are chosen: they only start once the sun is above the settings' least angle over the horizon. Using minHorizont.Value as the minimum pins the bottom of the scale to that setting, and I update the summary to match. The roof angle also limits which sun positions count, so the lowest actual height can sit above minHorizont. In that case part of the scale goes unused, which is fine. If minHorizont.Value is not a whole number, the minimum is no longer floored. It is probably an integer-valued control, but I should confirm its type matches the property.

Tests should check three things. After entferneSchatten, Title and Time are empty. After berechneSchatten, Minimum equals the horizon setting and not the lowest shadow height, while Maximum is still the ceiling of the highest. Each label's font is one point below its designer size after setup. Beyond that, a manual run on Mono should confirm the legend text actually appears.